When a pharmacy only has the legacy per-group event type id lists (business continuity, business security, utility), event types not in any of those lists remain active because they are built that way from the profile. The legacy lists should be treated as the complete set of enabled types, so every unlisted type shows as inactive.

InitializeLegacyTypeSettings gathers the ids from the three legacy arrays into activeTypes, skipping null arrays. It then walks that list and sets IsActive to true on any matching entry in eventTypes. Nothing is ever set to false. Any type the profile built as active stays active even when none of the legacy lists names it. That contradicts what the legacy settings mean: they list the types the pharmacy has turned on.

The fix is to loop over eventTypes.Values and assign IsActive = activeTypes.Contains(type.Id). Each type then gets an explicit state, and ids in the arrays that match no type are ignored without a lookup. I prefer this to adding a separate pass that clears everything first, because one assignment per type is clearer. The summary comment on the method and the comment at the call site both still say the other types are left alone, so they need updating to match. Edge case: if some arrays are null and others are not, types missing from the non-null ones now go inactive. If every array is null, the caller never reaches this method. Tests should check that unlisted types become inactive, listed ones become active, and unknown ids do not throw.